The V key that toggles pipe vision is handled by its own hand-written loop over the modes, while other mode hotkeys go through a shared toggle helper. Make V behave through the same shared path so every mode hotkey toggles consistently and stays maintainable.

Right now the update routine handles V inline. On a key-down it walks allModes looking for the PipeVisionInteractionMode entry. If that mode is already the current one, it calls SkipToMode(0). Otherwise it calls SkipToMode(i). ToggleModeOnKey<T> already exists in this class for other hotkeys, and its comment says it toggles into the mode and back to the super tool "as V does". So V is the original case that the generic helper was modeled on, and it was never moved over to it. That leaves two copies of the same logic that can drift apart.

I'll replace the loop with ToggleModeOnKey<PipeVisionInteractionMode>(KeyCode.V). The helper checks the key-down itself, so nothing is lost. I also need to drop the "as V does" reference from the comment, because V no longer has its own version to compare against. Before relying on this, I should confirm the helper's body still matches the old behaviour: nothing happens if the mode is missing, pressing while in the mode returns to index 0, and pressing otherwise skips to it. A test should cover V switching in and out of pipe vision, and V being refused by SkipToMode while the research is locked.